When a fluid mixture contains other mixtures as components, pulling out a subset of its fluids (hydrocarbons, for example) gives wrong proportions. Each selected fluid's fraction is taken only from the outer mixture's own volume fractions. It does not account for the share of the nested mixture it sits inside. The extracted subset should weight every leaf fluid by its effective fraction in the whole mixture, then rescale the selection to sum to 1, so derived properties come out correct.

Today `GetComponents` flattens the mixture with `GetAllComponents()`, filters with the predicate, and then asks `GetVolumeFraction(null, f)` for each surviving fluid. The documentation says the fractions come from this mixture's own volume fractions. For a fluid that lives inside a sub-mixture, that lookup probably misses the scaling by the sub-mixture's share, or finds nothing at the top level. After renormalising, the subset ends up with the wrong proportions. The fix is to walk the component tree myself. Starting from a scale of 1, I multiply by `VolumeFractions[n].Value` each time I descend into a `FluidMixture` component, and I record each leaf fluid with its accumulated fraction. Then I filter the leaves, sum the selected fractions and divide by that sum, as the method already does. I'm not patching `GetVolumeFraction`, because other callers may rely on its current meaning. Collecting fluids and fractions together in parallel lists also avoids looking each fluid up again.

One edge case: the same fluid can appear at several levels. It now shows up as separate entries, each with its own scaled fraction, rather than once. I still need to check how `GetAllComponents` handled duplicates and whether the `FluidMixture` constructor accepts repeats. If every selected fraction is zero, the division by the sum misbehaves, but that was already true before. Tests should cover a two-level mixture, for example an outer 0.5/0.5 mixture where one half is itself a 0.2/0.8 mixture. They should assert that `GetHydrocarbons` yields fractions matching the scaled and renormalised values, and that a flat mixture gives the same result as before.